The touch-to-3D camera script has two problems with multi-touch input. The per-finger state array has six slots and is indexed directly by fingerId, so a seventh simultaneous finger (fingerId six or more) throws an out-of-range error and breaks the frame for every other finger. Also, a finger that ends or is cancelled gets its ray cast twice in the same frame, so listeners can receive duplicate end events. Fingers beyond the available slots should be ignored without disturbing the others, and each lift should be reported exactly once.

In the touch loop, each entry of Input.touches writes straight into TouchesInfo[fingerId]. The array holds six slots, so any fingerId of six or more indexes past the end and throws. The rest of the loop never runs for that frame, and the fingers that do fit lose their updates. Separately, the branching sends every phase other than the first into the else branch, which calls EmiteRayo to refresh actualHitObject and hitState. After that, a later block handles Ended and Canceled again, and depending on justEnded it either casts once more or clears the slot. So on a lift the ray is probably emitted twice in one frame, and a receiver gets its end notification twice.

For the bounds problem, the simplest fix is to skip such a touch at the top of the loop when fingerId is at or beyond TouchesInfo.Length. I could grow the array or map fingerIds to slots dynamically, but the struct's documentation already describes six fixed slots. Silently passing over extra fingers keeps that contract. I will reword the doc comment to say those touches are passed over rather than calling them out of range. Because the check sits before the first write, none of the per-touch state is touched for an ignored finger, including its end handling.

For the double cast, I could drop the second handling block instead. But that block also owns the clearing of the slot, keyed on justEnded, so I would rather keep it as the single place where Ended and Canceled are dealt with. The else becomes an else-if that excludes those two phases, so it only refreshes the current object for moving and stationary touches. The comments need to match: the else comment notes that Ended and Canceled are cast below, once, and the later block's comment stops describing a second handling. I still need to confirm that the Began branch and the end block together cover a touch that begins and ends in the same frame, as they did before.

The tests have to stop hiding duplicates. The frame helper currently collapses received events through a HashSet, which would mask a repeated Up. It should join the raw received lists so that order and count show. The sixth-slot test should also send a finger with id 6 alongside finger 0, first beginning and then ending. It should assert that only Down0 and then a single Up0 arrive, with no exception and nothing recorded for the extra finger.